When a record lists several page numbers, the page display picks the wrong one. For "9,10" it shows "10" instead of "9", because the values are compared as text. The lowest page by number should be shown, with or without the " / total" suffix, so the display matches the actual page order.

Right now the getter splits PageNo on commas and calls pnList.Min(). That compares strings, so "10" sorts before "9" and "12" before "3". When a record spans pages with different digit counts, the wrong page can be chosen. The same value then drives the int.TryParse check against Totpages, so the " / Totpages" suffix can also be decided on the wrong page. I could parse everything to int and take the minimum, but that fails when an entry isn't numeric. Instead I'll sort the split array by its parsed value, put unparseable entries last with int.MaxValue, break ties by the string, and take First() everywhere Min() was used. The result is deterministic, and non-numeric entries are only returned when nothing numeric exists.

The near-identical block in the other model has the same bug and needs the same fix. Tests should cover "9,10" with a larger Totpages returning "9 / …". They should also cover a first page at or above Totpages returning the bare page, a mix of numeric and non-numeric entries, and a null Totpages.